This dialog's code-behind, and nearby UI classes, have several locals that are assigned once and then immediately returned or passed on. This makes simple code harder to read and triggers redundant-variable warnings. The wanted outcome is the same behaviour with those one-use temporaries inlined, so the code is shorter and the analyzer stays quiet.

In this file, the two places that fill the effect list each call GetListEffect into a local `list` and then assign it to lbEffect.ItemsSource. One uses rowSelect.Path and the other uses TreeViewItems.Path. FindEffect declares an uninitialised `find`, copies the matching EffectPool into it and returns it. None of these names is read again, so inlining them cannot change evaluation order or side effects. The call still happens at the same point and the same object is returned. The comment about a disconnected device giving an empty array stays with the assignment, because behaviour there is unchanged. I'm only inlining, not turning FindEffect's nested loops into LINQ, to keep the change mechanical.

The same cleanup goes into the sibling files: Clone's MemberwiseClone, the connection icon, CheckLanguagesSystem, the effect-pool lookups, the comment text and the UpdateFileZT2 action. I'm also dropping the unused `firstNotBlank` there. No new tests are needed. Existing behaviour, such as ItemsSource contents and FindEffect results, should simply stay the same.